Several forms pull the session and firm out of the owner or parent window title using copy-pasted code. The local variables in that code have unclear, inconsistent names like key, g, sst and lohit. Rename them to descriptive, uniform names across these forms so the parsing is easier to read and compare, without changing behaviour.

In this form, the local holding the title slice after the first dash of "--" is called key. That name suggests a lookup key, not a substring. The comment below it even says the date regex searches "the whole title, not key", which reads oddly. The other forms do the same slicing with names like tempstring4, session1, g, valued, sst and a String named session that shadows this.session. I want one name everywhere, afterDash, so the repeated parsing reads the same in each form.

This is only a rename. The behaviour stays the same. IndexOf("--") still returns -1 when the marker is missing, so the whole title is searched, and the regex still takes the first digits-dash-digits run. I also need to update the comment that mentions key so it doesn't refer to a name that no longer exists. I'm not pulling the parsing into a shared helper. That would touch every form's call site and is a larger change than a readability pass. The build checks the rename. A quick test can confirm a title like "x--4-5 -> Shop -@- 1/2/2024" still gives the session "4-5" and the firm "Shop".